The RMC handler is registered with and unregistered from the communication center under the bare id 22 at many places across the flow pages. Some sites also cast it to ushort, so the spellings differ. Nothing ties the number to its meaning, and a typo or a future change could leave a registration without a matching unregister. We want one named, shared value used everywhere.

Today every flow step that talks to the burner registers its `RmcHandler2` instance with `m_BRCCHandler` under 0 and under the literal 22. It drops both again on every exit path. In this page that means once in `CheckForDevices` and in two completion paths: one when enumeration ends with zero or one device, and one in `GetDeviceInfoDone` after the last burner's card. Register and unregister must use the same id or the handler lingers and keeps getting callbacks. With a magic number repeated in twenty places, some written as `(ushort)22`, that pairing is easy to break unnoticed.

I'll expose the id as a constant on `RmcHandler2` itself, `HIGHID`, since the handler owns the meaning of that channel. I'll replace every 22 with it across all the flow pages, not just this one, and drop the now-pointless ushort casts on both ids. The literal 0 stays as it is. Behaviour should be identical: the constant must hold the same value and a type `Register`/`Unregister` accept. A test only needs to pin that `HIGHID` equals 22 and that a register/unregister pair leaves no handler behind.